The cash-register closing report has several errors. When an invoice tip is split across several payment methods whose shares together exceed the tip, every method can come out at zero, so the tip disappears from the report. Credit-note payments can pick up payment rows that do not belong to invoices. The returns line reports the base as the gross amount, while the discount and tax columns beside it are computed net. Grouping income by category can also fail with a cast error. The closing figures need to add up correctly.

I start with the tip split. For each invoice, each payment method's share is the smaller of the invoice tip (`propinaTotal`) and what that method paid (`pagado`). When the shares over the whole invoice add up to more than the tip, the code gives each method the tip minus the sum of every other method's share. Take a tip of 10 on an invoice paid 30 by card and 30 in cash. Both shares are 10 and the total is 20, so each method gets 10 − 10 = 0. Both are then clamped and dropped, and the tip vanishes. This is not an edge case. It happens whenever two or more methods each cover the tip on their own.

I want the methods to use up the tip in a fixed order. I will use a running sum ordered by `MedioPago` with rows unbounded preceding, partitioned by cash opening and invoice number. If the running total up to and including this method is still within the tip, the method keeps its own share. Otherwise it gets the tip minus the earlier methods' shares. That value can be negative once earlier methods have used the whole tip, and the existing clamp to 0 and the drop of zero rows handle it. The shares then sum exactly to the tip. I also thought about splitting in proportion to each share, which looks fairer, but it brings rounding into money columns and the totals would no longer match the tip exactly. Ordering by code is deterministic and easy to explain, so I am updating the comment above the query to describe it. The case where the shares do not exceed the tip stays as it is. The same window logic appears in another file, where the else branch instead wrongly returns the invoice-wide sum, and it needs the same fix. Ties in `MedioPago` within one invoice would make the order ambiguous. The rows are probably grouped per method, but I should confirm that.

The credit-note branch of the payment-method totals joins `FormasPago` to `Notas_CxC1` on the number alone. `FormasPago` holds payment rows of different types, so a non-invoice row with the same number as `en.factura` gets counted. Restricting the join to `tipo='F'` limits it to invoice payments.

In the returns part of the grouped sales query, `ValorBase` is `sum(DE.Valor*DE.cantidad)*-1`. That is gross and includes tax, while `ValorDescuento` and `ValorImpuestos` next to it are computed on the tax-stripped, discounted value. The total column adds the rounded net base and the taxes, so the reported base is inconsistent with the rest of the row. I will use the same rounded net expression that the commented-out line already contains and that the total uses, negated.

The category printout filters `dtaIngresos` with `w.Field<string>("idgrupo")`. If that column comes back as a number, this cast throws. Comparing `w["idgrupo"].ToString()` with the string from `dtagruparcategoria` avoids depending on the column type. A DBNull turns into an empty string and simply fails to match, so it does not throw.

For tests, I want an invoice with a tip of 10 paid 30 by card and 30 in cash to give 10 to the lower method code and nothing to the other. I want a tip of 15 with 8 in cash alone to give cash 8. I want a tip of 15 with 8 and 10 split to give 8 and then 7, so the shares sum to the tip. A credit note whose number collides with a non-'F' payment row must not count that row. A returned line with a discount and VAT must show a base, discount and tax that add up to the total. The grouping should be run once with `idgrupo` as an integer.